Today a SubProduct wrapper can't be made from managed code by naming the installed sub-product. Callers also have no way to read or change the sub-product's document sub-folder, and no way to find where its documents live under a given product. They have to hard-code folder layouts, and those break when the layout changes. I'd like a sub-product to be obtainable by its product name, with its document sub-directory readable and writable and its full document folder resolvable for a product. All of it should follow the same error behaviour as the other wrappers.

Right now SubProduct only holds m_pImp and exposes it through UnmanagedObject. Its existing members read that pointer, throw InvalidOperationException when it is null, and then call into Module1. No managed path creates the handle from a name, and the document-folder queries the native side offers have no wrappers. Other wrappers in the same set are gaining constructors and accessors in the same style, so this class should match them.

I'll add a constructor that takes the product name and stores whatever Module1.getSubProduct returns. It does not throw when the sub-product is missing. The handle just stays zero, and each member then raises InvalidOperationException, the same way EnvData behaves when it has no memory. That keeps construction cheap and keeps the failure rule in one place. Next comes a DocumentSubDirectory property whose get and set map to the native getter and setter, with the same null-handle guard on both. Last is getDocumentDirectory(Product), which joins the product's document folder with that sub-directory. It rejects a null Product with ArgumentNullException, mirroring the "loc" / "null RawLocator" message. Strings come back by building a new string from the native char pointer.

I'm not sure what the native side does with a Product whose own handle is zero, so that case still needs a look. Tests should cover these points: an unknown name gives a zero UnmanagedObject, and every member then throws InvalidOperationException. A null Product throws ArgumentNullException naming "Prod". Setting DocumentSubDirectory and reading it back returns the same text. The folder from getDocumentDirectory should end with that sub-directory.